Several UI test classes each keep their own private copies of the same helpers: walking a form's child controls, walking toolbar items including drop-down menus, reading a non-public field by reflection, and acting on a dialog once its modal loop shows it. The copies have already drifted. For example, only one version closes a dialog the test cannot drive. I want a single shared set that every form-driving test uses.

In this test class, Field, Descendants and Items are private static helpers. Field reads a non-public instance field through reflection. Descendants recursively yields every child control. Items yields each toolbar item and calls ShowDropDown before recursing into a drop-down's children, then HideDropDown afterward, because the toolbars manager probably fills a menu only when it opens. Other test classes carry near-identical copies. The copy of WhenShown in the forms tests wraps the action in try/catch and closes the form when the action throws, so a test fails instead of hanging. The planner tests' copy lacks that protection. That drift is the real cost of the duplication.

I'll move these into one internal static class in the test namespace and bring its members in with a using static directive. Call sites keep calling Descendants(...), Field<T>(...) and Items(...) unqualified, so no call sites need rewriting. A base test class would also work, but these classes share no other state, so static members are the lighter choice. Call stays local because it belongs to this file only. The toolbar-clicking helper keeps using Items. One thing to watch: any class that still defines its own Items or Descendants may fail to compile or may hide the shared one, so I'll remove every duplicate and check each file. The existing tests should keep passing unchanged.